Two problems show up in the task manager window. First, the End Task confirmation only offers OK, so the user cannot back out: the window is closed whatever they click. It should ask with OK and Cancel, and close only on OK. Second, if a window disappears and the list becomes shorter, clicking the header row can try to reselect a row that no longer exists. It should instead leave nothing selected.

Today the end-task handler brings the window to the front and calls MessageBox.Show with only a message, ignoring the result. It then posts WM_CLOSE unconditionally, so the dialog informs rather than confirms. I'll ask with MessageBoxButtons.OKCancel and return early unless the result is DialogResult.OK. The header-click handler in the list box treats row 0 as the header and reselects WindowListCurrentIndex. That index is remembered from an earlier, possibly longer, list. After a refresh drops the last window, it can point past the end. I'll bound it against listBox1.Items.Count and fall back to -1. That is simpler than trying to track the index across refreshes. While I'm there, the launch path starts a Process and never releases it, so I'll dispose it after Start.

The tests need to cover both paths. The shared Ok helper gains an optional button name, defaulting to "OK", so existing callers are unaffected. In the end-task test, clicking Cancel first must leave the process running for a short wait. Switching to OK must then close it. The message is recorded twice, so I'll compare distinct messages. For the list, I select the last row, kill that program, refresh, then select the header and expect SelectedIndex to be -1.